The test helper for message boxes can only close them. New hoop tests need to pick a specific answer, such as OK or Cancel. Those boxes may be shown from a thread other than the main form's. The helper should click the named button on the right box, on the thread that owns it.

Right now CloseMessageBox waits for any visible open form whose Text matches the title. It then calls Close through Form.Invoke, which runs on the main window's thread. That has two problems. First, a dialog raised by the hoop-monitoring code probably lives on its own thread, so marshalling through the main form is the wrong owner. Second, closing a MessageBox is not the same as choosing a button. The caller's code only sees whatever result Close yields, not OK versus Cancel. Matching on the title alone could also catch a different form with the same caption, for example a wizard.

I'll rename the helper to AnswerMessageBox(title, button). It will also require the form's type name to be "MessageBoxForm", because that type isn't public, so the name is the only way to check it. It will invoke on the box itself and PerformClick the single Button whose Text equals the button argument. If no button or more than one matches, Single throws, and that should fail the test clearly. The existing advanced-mode calls switch to answering "Warning!" with "OK".